In the NewHelp tutorial class, the private counter that tracks how many taps the tutorial has handled is named `Temp`. The name suggests a throwaway value, but the counter actually holds the tutorial's step state. It decides where the player is sent on each tap, and it gates the check that advances saved progress. The field should have a name that says it is the tutorial step. The comments that mention it should match. Behaviour must stay exactly the same.

Right now `Temp` starts at 0. In ClickButton, a tap at 0 moves the player to EnemiesTras[1] and increments the counter. A tap at 1 moves the player to secondPos and increments it again. Any later tap sends the player to EnemiesTras[0] without changing it, so it never goes past 2. A separate per-frame check reads it too. When it equals 2, UserData.GetIsNewHelp() returns 2, and the player is strictly within 1 unit of targetpos, saved progress is set to 3. That is the only thing keeping that block from firing every frame. The counter is real state, and `Temp` hides that from anyone reading the code.

I'm renaming it to `mStep`. The `m` prefix marks it as a member, in line with other member-style names such as `m_HitInfo` on the player. "Step" describes what it counts. I'm only renaming, not turning it into an enum or merging it with the saved IsNewHelp value. Those would change the logic and risk the once-only guard in the per-frame check. The field is private, so its uses are probably limited to this class. I still need to search the class for any other reads or writes of `Temp` so none are left behind. The two comments that say the counter "stays 2" need the new name as well.

Nothing about values, comparisons or order changes. A test, or a manual play-through, should confirm the same result as before. The first tap lands on EnemiesTras[1], the second on secondPos, and every later tap on EnemiesTras[0]. Progress moves from 2 to 3 exactly once, when the player gets within range after the second tap.